The remote server addresses for lottery numbers, downloads and version checks are hard-coded. Pointing the app at a different or test server means rebuilding it. Deployers should be able to override these URLs through the application's configuration file. When no override is given, the current defaults should keep working.

Right now remoteSiteNumbers, remoteSiteDownloads and remoteSiteVersion are field initializers with fixed https literals. In another class, remoteSite is also a fixed http literal. Anyone who wants a staging or mirror server has to edit the source and recompile. The standard way to make these deployment-time settings in a WinForms app is appSettings through ConfigurationManager, so I'll add the System.Configuration import. Each field reads its own key, and a null-coalescing fallback keeps today's literal. A missing key returns null, so existing installs behave exactly as before.

Edge cases: a key that is present but empty yields an empty string, not the default, so I'll probably treat that as the operator's responsibility. The project needs a reference to System.Configuration. It's probably worth documenting the four key names in the app config. A test should check that a missing key gives the default and a present key overrides it.